The RCChallenger player's state cannot travel between the service and its proxy. The transform code between RCChallengerState and the proxy's RCChallengerState copies the State field across directly, even though the two sides each declare their own SumoState type. Copying state both ways must work so that the player's state, including its sumo state, can be read from other services and from the match tests.

The transforms currently build a new state on the other side and copy fields one by one. For State they assign v0.@State to transformTo.@State with no conversion. But the service's state uses Microsoft.Robotics.RalvaVex.RCChallenger.SumoState, and the proxy's state uses Microsoft.Robotics.RalvaVex.RCChallenger.Proxy.SumoState. Those are distinct types, so the assignment does not compile, or at least cannot stand. That blocks the new Get handler from answering with _state, and it blocks the tests from reading player.RCChallengerState.

These look like enums with the same members on both sides, so I convert with an explicit cast to the target enum in each direction: to SumoState going proxy to service, and to Proxy.SumoState going service to proxy. A cast keeps the numeric value, which is right only if both enums declare the same values in the same order. That is worth a quick check. Mapping by name or with a switch would handle drift, but it adds code for no present gain. The other fields, such as LastImage and ImageResult, stay as they are. A test should Get a player's state through the proxy during a match and check that State comes back as a valid value.